The bladesmith screen's confirm timeout, meaning how long the extended menu or the "ConfirmKey" prompt on the purchase and speed-up buttons stays up, is a bare 6-second number repeated in three places. Tuning it means editing each spot and risks the three drifting apart. The timeout should be defined once, in the shared game constants, so every confirm prompt on this screen behaves the same way.

In BladesmithScreenUI, three update paths add Time.deltaTime to _elapsedTimeShowingExtendedMenu. Each one closes the extended menu once that value reaches 6f. Two of them are the paths that swap PurchaseButtonText and SpeedupBuildingUpgradeText to the "ConfirmKey" translation. Only the purchase path resets the elapsed time to 0 when it times out. I'm leaving that as it is, because changing it is a behavioural question and not part of this cleanup. The literal 6f is the problem: it is duplicated, and nothing shows it is the same setting in all three places.

I'll have all three comparisons read GameConstants.TIME_TO_SHOW_EXTENDED_MENU. I'll use a central constant instead of a private const on this class because other screens probably use the same confirm-timeout pattern and should share the value. I still need to check that. The constant has to exist in GameConstants and be set to 6 so behaviour does not change. It also needs a numeric type that compares cleanly with the float. A test should confirm that each prompt still closes once the elapsed time reaches the constant, using >= so that exactly 6 seconds counts.